The per-document model cache in the Composition utility is still stored in a field called `vh`. The name says nothing about what it holds, and anyone reading `ReadRepository`, `RemoveRepositorySettings` or the cache lookup has to work out its purpose. Several Composition files also carry `using` directives for namespaces they no longer use, which clutters them and hides the real dependencies. The wanted outcome is a descriptive name for the cache field and tidier imports, with no change in behaviour.

The partial `Utility` class keeps a dictionary from document to `ModelCache` under the name `vh`. In this file it is checked with `ContainsKey`, filled with `Add`, read by indexer to set `Settings` or `ModelOutdated`, has its `HookProviders` cleared, and is told to `ResetCacheAfterReadModel`. The name is unclear, so I am renaming it to `_modelCache`. The leading underscore marks it as a private field, and the rest says it holds `ModelCache` entries per document. I am doing a straight rename rather than wrapping access in helper methods. The touch points are simple dictionary calls, and a wrapper would spread the change and risk altering the cache-miss logic in the lookup method, which relies on `ReadRepository` adding the entry.

A rename only compiles cleanly if every use moves at once. The field is probably declared in another partial file, so the declaration and every reference in every partial must change together. Those references include `RemoveRepositorySettings` and the `TryGetValue` pair in the lookup. While here I am dropping the `Draritix.Data.Entity`, `Draritix.Data.Quarantine` and `Draritix.Producer.Integration` imports from this file, along with stale imports in sibling files. A build is the check that nothing in those namespaces was still needed.

The order of operations stays the same: the outdated-cache path, the first-read path that calls `Current.UpdateCentralModel`, and the reset at the end. A test should show that reading a repository twice for the same document reuses one cache entry, that `first` is true only on the first read, and that removal followed by a lookup triggers a fresh read.